In the Pause panel, LoadImage keeps the character's illustration name in a local called `temp`. The name says nothing about what the variable holds, so the method is harder to read than it should be. The local should get a name that describes its contents. Behaviour must not change: the same sprite should load for every character, and the fallback wait should still happen when loading fails.

LoadImage switches on `_currentChar` and sets a local string, now called `temp`, to an illustration name such as "frendal_illustration" or "doge_illustration". It then calls `Resources.Load<Sprite>(IMAGE_PATH + temp)`. If that returns null, it starts the `WaitForLoadImage` coroutine with the same string. Because the local is read in two places, its name matters, and `temp` hides the fact that it is the resource name of the character's illustration. I'm renaming it to `imageName`.

This is a pure rename. The initial value of string.Empty stays, and so do every string literal, the concatenation with IMAGE_PATH, the null check and the coroutine argument. For a character not listed in the switch, the string stays empty, and the load still asks for IMAGE_PATH alone, exactly as it does today. I could fold the switch into a lookup table or derive the name from the enum. But that goes beyond a readability fix and could change the casing of the resulting strings, so I'm keeping the structure. The local is method-scoped, so no other file needs editing. I only need to check that no other local or field called `imageName` exists that the new name could shadow. No new test is needed. It is enough to confirm that the pause panel still shows the right illustration for each character.